The field holding the index of the currently selected device has an unclear, unreadable name, and it differs from the name the other app integration classes use for the same idea. That makes the grid-enabling condition and its comment hard to follow. Give the field one clear, consistent name across these classes, with no change in behaviour.

The method gates m_GridViewDevInfo.Enabled on three conditions. bManageDeviceIndependentlyInPhonesForm and m_bEnabled must both be true, and the activeClients of aoLorrenexDevices at index 뽒뻰 must contain a.eg.뻽뻮(). The && chain short-circuits, so the list is only indexed when the first two conditions hold. An out-of-range index is left to the surrounding catch, which leaves Enabled unchanged. Nothing is wrong with the logic. The problem is that 뽒뻰 says nothing about its role, and the sibling classes are moving to selectedDeviceIndex for their own copies of the field.

I will rename it to selectedDeviceIndex here, in both the condition and the comment above it, so the comment keeps matching the code. This is a rename only. Short-circuit order, the catch and the Enabled outcome stay exactly as they are. I will not touch a.eg.뻽뻮(), whose meaning is unclear. The field's declaration and any other reads or writes of it, probably elsewhere in this partial class, need the same rename so it still builds. A test should confirm that Enabled still turns on only when all three conditions hold.